The account manager's interactive B2C flows are written out four times: sign-in and sign-up through a caller's web UI, plus sign-up and password reset through MSAL's own browser. Each copy builds the same interactive token request against a policy authority and turns the result into a company context. The copies differ only in which policy they use and whether a custom web UI is attached. Any future tweak to how these requests are built has to be made in four places, so one can easily drift. The four public methods should behave exactly as they do now.

Right now SignInInteractivelyAsync, both SignUpAsync overloads and ResetPasswordAsync each start from _app.AcquireTokenInteractive(Scopes) and call WithB2CAuthority(PolicyAuthority(policy)). The two that take an ICustomWebUi also call WithCustomWebUi(webUi). Each then runs ExecuteAsync and passes the result through ToContext. The pieces that vary are the policy name (SignInPolicy, SignUpPolicy or ResetPasswordPolicy) and whether a web UI is given. That is small enough to become the parameters of one private helper.

I'll add a private async method that takes the policy and an optional ICustomWebUi defaulting to null. It builds the builder once, attaches the custom UI only when one is passed, then executes and converts. The public methods become expression-bodied and return the helper's Task directly, without their own async/await. Since the helper is async, any exception thrown while building or executing the request is still carried in the returned task rather than thrown synchronously. So callers that await see the same behaviour as before. I thought about two public overloads per policy, or exposing the policy string to callers. But the public surface is already what callers use, and the only thing worth hiding is the builder chain. The other policy-based method just above, which opens a page and returns _manager.IsSignIn, follows a different path. I'm leaving it alone, and PolicyAuthority stays as it is.

The main edge case is the null web UI. The overloads without a UI must not call WithCustomWebUi at all, not even with null. The conditional keeps MSAL's default browser flow for SignUpAsync() and ResetPasswordAsync(), as it is today. The overloads that take a UI always get it attached. Their parameter is non-nullable, so a null passed there would now quietly fall back to the system browser instead of reaching MSAL. That is probably fine, but it is worth knowing. Nothing else should need to change, because the signatures and return types stay the same.

A test with a real MSAL app is awkward because these flows are interactive. The useful thing to pin down is that each public method maps to the right policy authority. It should also check that the custom UI is used exactly when one is supplied. If the public client can be faked, a check on the authority passed per method would catch a mixed-up policy.